Several local names in the game's main update and setup code say the opposite of, or something other than, what the values hold. This makes the win check, layer setup and character-change animation hard to follow. The Pathfinder win flag is called as if money still remains, but it is true when nothing of the target kind is left. A helper named like a post-processing effect only copies map-layer settings. A timer named as time remaining actually counts up. Please rename them so the code reads truthfully, with no change in behaviour.

In Pathfinder mode the win check starts a boolean called moneyRemains at true. It picks a target type from WinningCondition: Money for NoMoney, Crate for NoCrates, otherwise null. It then walks Tile.Tiles and sets the flag to false as soon as any tile is of that type or a subclass of it. If the flag is still true, Result becomes Results.Won. So the flag means "none of the target tiles are left", which is the reverse of its name. It also does not always concern money, because crates count too. Anyone reading "if (moneyRemains) Result = Won" would reasonably assume a bug. I'm renaming it to noneLeft. The null-type branch keeps setting it false, so a winning condition other than these two still never triggers the win here.

The lambda postFx is an Action over Sprite.LayerValue. Its body copies ClippingSize and Base.Width, and probably further base dimensions, from Sprite.Layers[0] onto the given layer. Nothing in it looks like a post-processing effect. It is applied to Layers[0] itself after scaling, and then to every other layer except GUI and EDITORGUI. copyMapLayer says what it does: align a layer with the map layer. The self-application on Layers[0] is a no-op copy, and I leave that call as it is rather than restructuring, since this is purely a naming pass.

In the character-change animation, remainingTime starts at minus the absolute latency, Settings.CharacterChangeLatencyAndDuration.X. Each DrawEnds tick adds gameTime.ElapsedGameTime.Milliseconds to it. The trail particle appears once it reaches zero, and the handler unsubscribes and disposes the particles once it reaches the absolute difference of Y and X. A value that grows toward a finish threshold is elapsed time, not remaining time, so I call it elapsedTime. I deliberately keep the interpolation arithmetic exactly as it is. Mixing behavioural edits into a rename would make the change impossible to review as safe, and any question about those lerp factors deserves its own look.

I considered other ways to fix the win flag, such as inverting it into something like targetFound and flipping the final condition, or pulling the tile scan into a helper. Either would touch control flow, and the goal here is only that names match meaning. A straight rename keeps every branch and comparison identical. All three identifiers are locals or captured closure variables inside their methods, so the rename cannot reach other files. I still need to make sure every use inside the methods is updated, including the captures inside showEnableChanged and both calls to the layer lambda.

This sits within a broader naming cleanup across other files, such as the fading-sound list and the per-frame started-sounds list in the sound code, and the localized-name and frame-suffix parsing variables. Those are handled in their own files and don't affect this one.

Since behaviour must not change, the test is mainly that the project builds and that existing behaviour holds. A Pathfinder level with NoMoney should be won exactly when the last Money or subclass tile disappears, and likewise for NoCrates. Another winning condition should not be won through this path. Layer clipping and size should still match the map layer after resizing. The character-change source and trail should appear, move and be disposed at the same moments as before.